With mute switched on, the game still plays the explosion sound whenever a shot hits a ship. Mute is supposed to silence everything. Only the coin, shield and killed sounds respect it today, so the explosion slips through. Muting should silence the background and every sound effect.

In HealthScript, when a shot from the opposing side hits, the shot is destroyed, the electric damage effect plays, and SoundEffectsHelper.Instance.MakeExplosionSound() runs with no check. The coin, shield and killed sounds already check SoundEffectsHelper.Mute, so the explosion is probably the one effect that was missed. I'm guarding the call with the same `if(!SoundEffectsHelper.Mute)` pattern the other sounds use. That keeps things consistent, and I'm not moving the check inside the helper as part of this fix. The visual effect and the shot destruction still run as before.

The existing JobTests mute test only asserted that the three named sounds stayed silent. I'm widening it to assert that no logged line starts with "sound " while muted, and renaming the test to match. That way any effect that bypasses Mute, including the explosion from the enemy hits in the scenario, fails the test. It won't pass silently just because the test didn't list that sound.